The tutorial only ever activates the left enemy group when the spawners start, so the right group never appears. The tutorial should bring in enemies from both sides. The harness that drives the tutorial scene should record the right group's state, so a regression shows up.

In the test harness, the tutorial run grabs the TutorialHandler scene, adds a Renderer to joystickTip, and hides lineTip. It then sends Start and advances time step by step, sampling joystickTip alpha, joystickAnimation, lineTip, enemyGroupLeft, joystick and levelCompleted. ActivateSpawners in TutorialHandler only turns on enemyGroupLeft, and it will now turn on enemyGroupRight as well. The harness needs to cover that.

The right group probably starts inactive in the scene, but I'm not sure of that. So I'll explicitly set enemyGroupRight inactive before Start, the same way lineTip is forced off. That way the final observation reflects what the handler did, not the scene's default. I'll sample it once, in the closing Seen call next to the Attempt and TutorialCompleted prefs, and leave it out of every time step. This pins down that the right group ends up active after the tutorial runs, and it keeps the per-step output unchanged.